The multi-door/window edit menu misbehaves when the selection spans more than one wall. The "height above floor" limit is checked against only one selected object and its wall, so a value can lift another door past the top of its own shorter wall. After a width, height, thickness or above-floor edit, only one wall refreshes its door and window information, so other walls go stale. The open-animation toggle can also swallow the user's first click after the panel opens. Edits should respect every selected object's own wall, refresh every affected wall, and treat the first toggle click as real.

OnChangeAbove takes the first entry of selObjs, then breaks out of the loop. It compares height plus that door's Size.y against that door's AttachWall.Height, and rejects the input only when the sum is too tall or the sum is below zero. The accepted value is then applied to every selected object. With doors on walls of different heights, a value that fits the first door can push another door past the top of its own wall. The lower bound is also loose: a negative height passes as long as the door's own height keeps the sum at zero or above. I want to check every selected door against its own wall and reject any negative height directly. A flag set inside the loop does this. I drop the break, and if any door fails, nothing is applied and the ExceedHeight prompt appears.

The rebuild step has a related flaw. OnChangeAbove rebuilds the wall of the first door. OnChangeWidth, OnChangeHeight and OnChangeThick rebuild only door.AttachWall, and door is the last object the loop touched. Every other wall holding a changed door keeps stale door and window information. I could rebuild the whole scene's walls, but that is wasteful. I could also call BuildAboutDoorOrWinsInfo once per object, but the existing comment says each wall should rebuild once after all objects are rebuilt, so repeated rebuilds of a shared wall are unwanted. A small helper that walks selObjs, collects AttachWall into a HashSet, and rebuilds a wall only the first time it is added does both jobs: it covers every affected wall and still rebuilds each one once. All four handlers call it after their build loops.

Both loops also stop dereferencing a possibly null door when selObjs is empty. The above-floor check simply passes, and the helper does nothing. The old comment about needing at least one selected object can go. I still need to look at whether the code between the check and the rebuild relies on door being non-null in that case.

The toggle bug is in OnParam. It sets tglOpen.isOn = false and only then sets first = true, which OnChangeOpen uses to skip one event. If the toggle was already off, resetting it probably raises no event, first stays true, and the user's next real click is ignored. If resetting does raise an event, it arrives before first is set and is not skipped. Setting first just before the reset and clearing it right after limits the skip to the reset itself.

The same pattern exists in the other multi-door menu, which has the same field, the same reset order and the same single-wall logic, so I change it the same way and update its comments on first and the above-floor check. The key test selects two doors on walls of different heights, 3 and 2.8, enters 0.9 as the height above floor, and asserts that the door on the shorter wall is saved unchanged.